The weather widget can crash in two cases. The first is a widget-built intent that carries extras but no widget id array. The second is a widget that has no saved preference. Both should be handled gracefully: take the single id from the data URI, and treat a missing preference as zero devices.

Today the id-resolution code checks only `intent.Extras != null` before calling `GetAppWidgetIds(intent)`. The comment says widget-built intents carry only a data URI, but any such intent that happens to have other extras still takes the system-broadcast branch. It then never reaches the one-element fallback from `GetAppWidgetId`. I'll change the condition so the branch is taken only when the extras actually contain "appWidgetIds". I won't try to make `GetAppWidgetIds` tolerate a missing key, because the existing fallback already exists for exactly this case. The fallback's id may still be 0, which the caller's nonzero check rejects.

Separately, the options-changed path dereferences `LoadPreference(...).Devices.Length` with no null check, and the comment even admits it throws. I'll null-propagate through both the preference and `Devices` and default to 0. That way an unconfigured widget sizes its pager as having no devices. Tests should cover an intent with unrelated extras and no id array, and a widget id with no saved preference or with null Devices.